The scripts in the Presentation Common folder, such as SectionModel, SectionGroupController, SectionView and HoldButton, and at least one EditDeckScene script, put every opening brace on its own line. The team style puts the opening brace at the end of the line that starts the namespace, type, member or block. This mixed style makes the code harder to read and review, and it clutters later changes with brace moves. These files should follow the team style, and their behaviour, serialized fields and public API should not change.

SectionModel is a MonoEventModel with a serialized _selected flag. IsEmpty always returns false. The Selected setter does nothing when the value does not change. Otherwise it stores the new value and, unless MuteUnityEvents is set, invokes _onSelected or _onDeselected and then _onSelectionChanged with the new state. ToggleSelect flips the flag and Select sets it to true. Every namespace, class, property, accessor, method and if block opens its brace on a separate line. The same is true of the other Common scripts and DeckGamerRobotView, and that is the only reason these files need to change.

I am restyling the files by moving each opening brace onto the line before it. I am not touching any statement, condition, doc comment or attribute. SectionModel keeps the equality guard, the muted check and the order in which the events are raised. I also leave the one-line get/set of HoldButton.onHold as it is. I am not renaming anything or reordering fields. Unity serializes by field name, so keeping _selected, the event fields and the other [SerializeField] members unchanged keeps scene and prefab references intact. SectionGroupController, SectionView, HoldButton and DeckGamerRobotView get the same brace treatment so the folder ends up consistent. Other scripts probably need the same pass, and I still need to check which ones.

No behaviour should change, so the main check is that the project compiles and any existing tests still pass. A focused test of SectionModel would be worth keeping. Setting Selected to its current value should raise no events. Changing it should fire exactly one of _onSelected or _onDeselected, plus _onSelectionChanged with the new state. With MuteUnityEvents set, none of these should fire.